In the team members window, a failed save is shown as an error, but the window closes anyway and the user's edits are lost. The same happens when saving contacts after the company prompt: the handler keeps going as if the save had worked. The window should stay open, and the handler should stop, so the user can fix the problem and try again. Also, adding a new member while a search filter is active should still open that new row for editing and set its defaults on it.

Save merges the changes into a DataSet and calls the service. If that fails, it catches the exception, shows COULD_NOT_UPDATE_TEAM_MEMBERS and returns early, skipping Client.Connect(true). Because Save returns void, its callers cannot tell the two outcomes apart. The save-and-close path then calls Close regardless. In the company contacts handler, after the user answers Yes, the code falls through to whatever comes next, probably work that assumes the data was stored. I am making Save return whether it succeeded. The close path will only close on success, and the contacts handler will return when a Yes-confirmed save fails. If the user answers No, the handler proceeds as before. I could let Save rethrow, but it already reports the error itself. A bool keeps that reporting in one place and gives callers only the decision they need.

The new-member code calls View.AddNew, fills MemberId and NickName, calls CommitNew, and then reads View.CurrentItem to reopen the row for editing. When the search filter hides the new row, CurrentItem is probably a different row or null. The defaults would then land on the wrong member, or EditItem would receive null. The DataRowView returned by AddNew still refers to the new row, so I pass that to EditItem instead and drop the CurrentItem lookup. I am updating the comment to say this holds even when the row is filtered out.

Tests should make the service call throw and check three things: the window stays open, Connect is not called, and the contacts handler stops after a failed Yes-confirmed save. A second test should add a member with a filter that excludes it and check that the defaults are set on the new row.